Several element classes in the ESRI.ArcGIS.Carto namespace do not expose the geometry, anchor point, symbol, name and type properties that their element interfaces declare. Because of this, code that reads or sets an element's shape, anchor, fill symbol, name or type fails to compile or bind against these stubs. The classes should provide all of these interface members, consistently across the element types.

This class already carries extern InternalCall members, for example the explicit IElementProperties3.CanRotate and the IElementProperties3.ReferenceScale property. It is missing Geometry, AnchorPoint and Symbol, and the name and type properties from IElementProperties. The likely reason is that the class states it implements those interfaces but leaves out those members, so the interface contract is incomplete. I will follow the existing pattern: extern properties whose getters and setters are marked MethodImplOptions.InternalCall. Geometry, AnchorPoint and Symbol become public virtual because a fill-type element is expected to offer them directly, with Symbol typed as IFillSymbol. Name and Type are implemented explicitly on IElementProperties so they do not clutter the public surface.

The same gap probably exists in the sibling element classes, so I am applying the same set there. A text element is the exception. It should expose Symbol as ITextSymbol and implement AnchorPoint explicitly on IElementProperties3 and Geometry explicitly on IElement, because a public property with the same name and a different type would clash. Where a file lacks using directives for the Geometry or Display namespaces, I write the types fully qualified. A test should check that each class compiles against IElement, IElementProperties and IElementProperties3. It should also check that the members can be reached both through the interfaces and, where public, through the class.